The report centre tests carry their own copy of the test scaffolding: their own sign-in, a timer that closes message boxes, reflection helpers, and a raw SQL helper. They also leave things behind. Forms they open are not reliably closed, rows they insert stay in the office, and one test has to delete its saved layout by hand. Other suites now share a single office and common scaffolding, so these tests should work the same way: sign in like the program does, answer dialogs the same way, close their windows, and leave no rows for the next test to see.

Today ReportCentreTests implements IDisposable directly. Its constructor sets User.Admin to true and looks up User.CompanyID from CompanyDivisions. It copies the report assembly beside the test host as Reports.dll, and starts a 50 ms timer. That timer closes any open form whose type name contains "MessageBox" and records the form's Text in a list called answered. The class also has its own private Get, Call and static Execute helpers. The frmReports and frmReportDesigner instances it creates are disposed only in some places. The invoice test spins up a second ad-hoc timer that polls for a frmPrintPreview, and the divisions test wraps its assertion in a try/finally just to delete the CustomReports row it saved.

The shared OfficeTest base already does all of this better. It signs in through office.SignIn(Office.Administrator), and it points Program.ConnectionString and a private config file at the office. It loads plugins as the main window does, and it routes Application.ThreadException into the test. Its watcher answers message boxes by reading msgbox_text into messages. It fails the test on any modal dialog nobody asked for, and at the end it closes the forms it kept and puts the office back as it was loaded. So I'll derive from it and pass office to the base. I'll delete the local timer, the answered list, Dispose, Get, Call and Execute, and rely on the base's helpers instead. Keeping a parallel copy would mean two watchers fighting over the same message boxes.

The Reports.dll copy stays in the constructor, since that setup is specific to the report centre. After it, main is shown with Open so that the base closes it at the end. Contacts has to become an instance method because it now calls office.Execute rather than a static helper. Every frmReports from Centre, and every frmReportDesigner, goes through Keep so it is closed with its connections even when an assertion fails partway. The explicit Dispose calls are harmless and can stay. The repeated selection of a panel on the "tabs" control becomes Tab(frm, name), which is presumably a base helper doing the same selection.

Because the base restores the office after each test, the finally block that deleted the division's CustomReports row is redundant, and I can drop it and the saved id. One subtlety remains in the filter/order test. The old list held form captions, while messages holds the box text. The assertion only counts entries, so "2" should still hold for the two save clicks.

The invoice test needs the most care. Its print preview opens over a form that is itself shown, and the base's watcher would close an unrequested modal and fail the test. So the click must go through Answer<frmPrintPreview>, which declares the dialog as expected. Inside the callback I still invoke frmPrintPreview_Activated when there is no load exception and no pages yet, because Xvfb has no window manager to activate it. Unlike the old timer, the callback then reads caption and text straight away rather than waiting for another tick. I'm probably relying on the activation handler building the document synchronously, and I should check that. frmAddInvoice goes through Open instead of Show plus Dispose.

Other suites such as ProductsTests are moving onto the same base and the "Library" collection, so they share the office fixture. What the tests must pin down is unchanged: status filtering, the category error, saved filter and order surviving a reopen, the division layout override, and the invoice preview caption and contents. On top of that, none of them should leave windows or rows behind for the next test.